Several event-ID enums, including EventTypeEnum, borrow their values from shared event definitions (SceneEvent, MainTownEvent, EquipEvent and others) through explicit integer casts. The shared IDs should be plain integer values that these enums can reference directly, with every event keeping its current number so existing listeners still match.

Right now EventTypeEnum sets HIDE_LOADINGPANEL, OpenNpcDialog, PauseGetEquip and SCEquipUpdate with (int) casts on members of SceneEvent, MainTownEvent and EquipEvent. In C#, an enum member's initializer has to be a constant of the underlying type, so those casts are required only while the sources are enums. Once the shared event types expose int constants instead, I can drop the casts here, in the ID enum (SceneEvent, HorseEvents, Medal) and in MainMenuMsgDef. Keeping these enums as aliases avoids touching every call site. Dropping casts without changing the sources would not compile, so I still need to check that each referenced member ends up as an int constant.

The literal entries such as NpcOutSideFind = 55101 don't change. The real risk is a source value shifting during the move and silently re-routing events, so a test should assert that each aliased member, like HIDE_LOADINGPANEL or OpenNpcDialog, has the same numeric value as before and still equals its source constant.